In the battery display routine, the local variable that holds the current battery fraction is called l_fBatteryMax. It is never a maximum. It is the current charge, scaled to the 0–1 range and used to scale the battery bars and decide the low-battery warning. In the Bluetooth device list code, the bookmark comparison uses tmpBook and tmpSave, which say little about what they hold. These names mislead anyone reading or changing this code. Please give these locals names that match their content, with no change in behaviour.

Update_ShowBattery uses a single float, l_fBatteryMax, for all of its work. For the first drone it takes _nBattery / 200.0f for DRONE_FIGHTER, or the battery field / 100.0f for CODRONE and CODRONE2. It compares the result against 0.4f to toggle _sprWarningBatt, clamps it to between 0 and 1, and writes it into the localScale of _trBatteryBar and _trBatteryBarCoD. The same variable is then reused in a loop over 10 drones for _trUseDroneBattery and in a loop over 2 for _trUseDroneBatteryTwin. In every case it holds the current level as a fraction. The name "Max" suggests a capacity or ceiling, and a reader could easily take the 0.4f check or the clamp to be comparing against a limit. I'll call it l_fBatteryLevel.

Splitting the variable into one per loop is an option the code invites, since it is reused three times. I'm not doing that. A rename keeps behaviour identical. One detail depends on the single shared variable: in the loops, if a drone's type matches none of the three branches, the variable keeps whatever the previous iteration or section left in it. I'm not changing that here, so one variable with the same scope and the same assignments stays as it is.

In the device-list code, tmpBook holds PlayerPrefs.GetString("BookMark"). tmpSave holds the device's DeviceName cut down to at most the bookmark's length, using Math.Min. The two are then compared for equality, together with PlayerPrefs.HasKey("BookMark"), to decide whether to enable _sprBookMark and activate _goBtnMyDroneConnect. "Save" hides the fact that this is a prefix of the scanned device name. I'll use l_strBookMark and l_strDeviceName, which also follows the l_ prefix-plus-type convention the battery variable already uses. The displayed label still replaces "PETRONE" with "CODRONE", but the comparison works on the raw DeviceName. I'm leaving that alone.

Edge cases matter only as checks that nothing shifts. The clamp bounds, the 0.4f threshold, the divisors 200.0f and 100.0f, and the truncation in Substring must all read the same after the rename. Every occurrence must be replaced inside its scope. A missed one would either fail to compile or, worse, resolve to some other identifier with the same name. I should search the method for any remaining l_fBatteryMax, and the enclosing block for tmpBook and tmpSave, and make sure the new names don't shadow a field in the class.

Nothing else needs to change. The variables are locals, so no other method or file refers to them. No serialized fields or inspector bindings are involved, which matters in a MonoBehaviour, where renaming a public field would break scene references.

For tests, the goal is to pin down unchanged behaviour. The low-battery warning should turn on for CODRONE below 0.4 and off at 0.4 or above. The bar scales should stay clamped to the range 0 to 1. The bookmark icon should appear only when the stored bookmark equals the matching prefix of the device name. A quick manual run with a connected drone should show the same bars, and the same bookmark marker in the scan list, as before.